The path helpers build their separator characters by calling char.Parse on one-character strings such as "\\" rather than writing the character itself. This is noisy and adds a needless runtime parse. The code should say plainly which character it splits or searches on, and behave exactly as it does now.

In this file, the path-cleaning method splits the incoming path on char.Parse("\\"). The second method takes everything before the last backslash by using LastIndexOf(char.Parse("\\")). Both calls only turn a fixed one-character string into a char at run time, so a char literal '\\' gives the same value at compile time and reads more clearly. The same char.Parse pattern shows up in the other Tools helpers, for the backslash, comma, space and the ®, © and ™ marks, so I'm tidying them all at once.

Behaviour has to stay the same. The method that cuts off the file name still throws ArgumentOutOfRangeException when the path has no backslash, because LastIndexOf returns -1. I'm keeping that behaviour and its comment, since fixing it is a separate change. A test should cover a split on a path with several backslashes, stripping on a normal path, and the exception when there is no backslash.